The aav and aau methods on Module1 are near-identical copies: each looks up the decoder's engine, bails out if there is no audio, then sets the audio-removed flag and switch PTS. Only the flag value differs. Make them share one body so a future fix lands in both, with no change in behaviour.

Right now aav and aau each call Engine(decoder) and return false when the engine is null or has no audio. Otherwise they write decoder->AudioRemoved and decoder->AudioSwitchPTS and return true. The only difference is that aav stores false and aau stores true. The duplication means any change to the guard or to the fields written has to be made twice, and the two could drift apart.

I'll move the shared body into one private static helper that takes the removed value as a bool, and turn aav and aau into one-line forwarders. Both public signatures stay the same, so callers need no changes. Merging them into a single public entry point would break existing call sites. The null-engine and no-audio paths must still return false without touching the decoder fields. A test should check both of these:
- Each method sets AudioRemoved to its own value and sets AudioSwitchPTS to pts.
- Each method leaves the fields alone when there is no audio.